On the non-Windows path, the AFD import finishes reading and logs "Leitura concluída com sucesso!", but the user sees nothing. The waiting label is not updated, the AFD pattern checkbox is not set and no summary appears, whereas the Windows path shows all of these. Separately, records dated on the file's final day are dropped, because the end date stops at midnight. The import should show its summary on every platform and include the whole last day.

Right now the non-Windows reading branch only writes a console line when it finishes. The Windows branch, by contrast, sets Lblaguarde.Text to TradutorViewModel.IMPORTACAOCONCLUIDA, checks ChkPADRAO001 or ChkPADRAO003 depending on padraoAFD, appends TOTALMARCACOESINCLUIDAS with contadormarcacoes to Resumo_Importacao and calls Enviar_Mensagem_Visualizacao. I'll repeat those steps after the console line, inside the same try, so a failure still falls to the catch. Pulling this into a shared helper would be cleaner, but matching the Windows branch inline keeps the change small. I should check that contadormarcacoes and padraoAFD are filled in the same way on this path.

The date cause is that datafimarquivo is parsed from campo6 as a bare date, so it is midnight of the final day. Punches later that day probably fail a comparison against it. I'll move it to 23:59:59 by adding a day and subtracting a second. The "PERÍODO DA APURAÇÃO" summary formats it as dd/MM/yyy, so that text stays the same. A test should import a file with a punch late on the header's final day and check that it is counted. It should also check that the summary text reaches the viewer on the non-Windows path.